Several UI test classes each keep their own private copies of the same phone chores: opening a downloaded guide from My Guides through the startup wizard, dismissing the notices that appear on a first GPS fix (Preview, Offline Maps), and seeding the stored trial counter for guide 1 before a run. The copies are starting to drift; one test writes the counter file inline with its own path. These chores should live in one shared place that every test uses, so a change to the wizard or the dialogs means one edit, not several.

In this test class, `Open` taps through the wizard by hand: `item gridview1` on the row from `RowOf`, then `startButton`, then `tv_start_tour`. It then allows location and ends up to three intro audios. The private `CloseDialogs` loops at most three times while the screen holds a dialog line. Each time it answers the last dialog with OK if it offers `[OK]`, and with Cancel otherwise. The guide setup writes guide 1's counter file under the phone's Application Support folder. The other test class keeps its own `CloseDialogs` and writes the same file inline. The purchase test walks the same three wizard steps in `PlayIntro`. The duplication is simple copy-paste.

All of these act on a single `Phone`, and they read its `Screen`, `Dir` and `Run`, so I'm moving them onto `Phone` as instance methods rather than into a static helper class. The dialog-closing loop keeps its bound of three and its OK-or-Cancel choice exactly. The wizard walk returns the final screen, so callers can assert on it. Allowing location and ending the intro audio stay in each test class, because they differ per test: the purchase test waits for `flagstaff_intro.mp3` instead. The counter writer still creates the directory first, since a fresh phone may not have it yet. The two sign-in and purchase classes also each build an identical Parse `HttpClient`. I'm folding that into a shared `Servers.Parse` in the same pass.

Every call site in the two tour test classes, plus `PlayIntro`, has to switch over, and the old private helpers go. Nothing about behaviour should change. The existing tests are the check: the trial-expiry test should still show "Stories Remaining: 1" after the counter is seeded. Tests that close the first-fix notices should still reach the audio and map states they assert.